The intrusion battle test does not cover what happens when a player starts a march and then closes the intrusion screen while the enemy is still being rolled. The march should stop there: no Embattle screen should appear, and reopening the intrusion screen should work normally.

Right now the test clicks the resource values, checks the 150/150 march-order label and the diamond count, and then goes straight into the march. That march taps a section, sees the enemy, and reaches Embattle. Nothing checks the path where the player taps `Content/Sections/item1` and then leaves by `Btn_Close` while the enemy roll is still running. If that roll does not watch for its screen being closed, it could still push Embattle over the main UI. I am adding a test for it and not touching game code, because it is not yet clear whether the bug exists.

The new step waits a second, taps item1, waits a second, then asserts that the close button click succeeds. It then waits six seconds, which is long enough for a roll that ran anyway to open its screen, and asserts that `Embattle` cannot be found. Last, it reopens the screen through `MainUI/Btns_Right/UIgridTwo/Intrusion` and waits for the rank item `Item2`. That way the existing march after it still begins from a freshly opened screen.